The category page's selection handler is still named listSponsorPlatinum_ItemSelected, as if copied from a sponsor list, though it handles lvCategorie. Other list pages have swapped-looking lambda parameter names. Names should match what they handle so readers aren't misled.

In this view the list of categories is lvCategorie. Its rows come from the Obsv binding and are drawn by CellCategorieSponsor. Its ItemSelected event is wired to a public method called listSponsorPlatinum_ItemSelected. The name points at a platinum sponsor list that this page does not build, which is probably a leftover from copying. I rename the method to lvCategorie_ItemSelected, following the control-name-underscore-event pattern. I leave the body alone: it returns early on the null that clearing the selection raises. Because the method is public, I still need to search the project for other subscribers or callers of the old name before renaming.

The other list pages have the same kind of naming problem. Their lambdas take (e, s), where e is really the sender ListView and s is the event args. I rename these to (sender, e) and update every use inside each lambda. I also rename a few misleading locals, such as companie to room and tapViewMovie to tapBanner. Behaviour should not change. A test only needs to confirm that tapping a row still navigates and that clearing the selection afterward does not trigger a second navigation.